The shared car build is changing where a car's root origin sits: it will be a fixed height above the ground-contact level it has today. Every host scene that spawns a car, or keeps a retry spawn point, still assumes the old origin. Cars would then start sunk into the ground, or at least at the wrong height. In the drag race, a retry could also put the car at a different height than its first spawn. Every spawn should keep cars resting exactly where they do now.

In this drag race scene, Build passes the start position (0, 0.3, SpawnZ) to Host.Build.ChallengeBase. Each lane also builds a "Retry Spawn" transform at (x, 0.3, SpawnZ or StagedZ). Which Z it uses depends on whether index is 0. Both heights are measured from the old car origin. Once the car's root moves up, the same numbers would put the chassis that much lower. I add Host.Build.Pivot to the Y of both the initial spawn and the retry spawn. That keeps a retry at the same height as the first spawn in both lanes.

I could bump the 0.3 literals to a new number instead. That would silently drift whenever the pivot changes, so I tie every spawn to the shared value. I could also compensate inside ChallengeBase. But retry spawns are built separately here, and other scenes call Host.Build.Car directly, so adding the offset explicitly at each call site is clearer. The same pattern goes into the other challenge scenes, the demo and registry templates, the stunt, derby and trailer scenes, and the minibus. For the minibus, child offsets such as the collider centre and the doors subtract Pivot, so they stay put relative to the ground. Lines, staging box and lights are ground scenery, so they stay unchanged. A test should check two things. First, a spawned car settles at the same world height as before. Second, each lane's retry spawn Y equals the initial spawn Y.